Validation errors in the system editor are filed under the translated field caption, not under the field they belong to. The form therefore cannot reliably show a message next to the input that caused it. The key also changes whenever the UI language changes. The rule that door systems may not keep glazing-pocket rows files its error under a caption that matches no field at all. Each error should attach to the exact input it concerns, independent of language, so users see what to fix. The other catalog editors should behave the same way.

Today `Validate` in `SystemEditorViewModel` passes localized captions as the first argument to every `ErrorCollector` call: `Loc.T.Code`, `Loc.T.Name`, `Loc.T.WeldAllowance` and so on. Whatever the collector uses as the key is therefore the translated text of the label. A view that wants to put the message beside the right input has to match that text back to a control. The match breaks when the language changes or when two fields share a caption. The door-glazing rule is worse: it files its error under `Loc.T.ErrorKindMismatch`, which names no input, so the message has nowhere to go.

The fix is to key each error by the view-model property that backs the input, using `nameof`. Code, Name, Manufacturer, the millimetre allowances, the sash and door limits, `DoorHingeCount`, `SashHandleHeightPercent` and `DoorHandleHeightMm` each get the name of their own property. The stock-lengths error goes under `StockBarLengthsText`, since that is the text the user edits. The door-glazing conflict goes under `SelectedSystemKind`, because switching the kind to Door is what blocks saving. I considered keeping the captions and adding a caption-to-control map in the view, but that still depends on language. `nameof` is checked by the compiler and survives renames. It also matches what binding-based error display would look up.

The messages themselves stay as they are: `Loc.T.CatalogCodeDuplicate` and `Loc.T.BladeMustBeInteger` remain the message argument. The bounds stay too, including the 10 lower bound on `MinFieldSizeMm` and 1 to 89 on `MaxShapedSashSlopeDeg`. Only the key changes. Two helpers now receive a property name where they used to get a caption. One is the private `Range`, whose `label` parameter will now receive a name like `MinSashWidthMm`. The other is `StockLengths.Validate`, whose second argument becomes `nameof(StockBarLengthsText)`. Both still need a look: if either builds user-facing text from that argument, the message would start showing a raw property name. That helper or its parameter name would then need adjusting.

There are some edge cases. `Range` is called three times against `MinSashWidthMm` (sash, door leaf, sliding maxima) and three times against `MinSashHeightMm`, so several errors can land on one key. The collector's handling of repeats, whether it keeps the first or collects all, is unchanged, but it is worth confirming. Anything that queries the collector by key, such as a `Has` check, must use the same `nameof` string, or it silently stops matching. The Code duplicate check still runs only when `Required` returns a non-null code, so a missing or too-long code still shows a single error.

The same switch is needed in the other catalog editors so the view side can treat every editor alike. That means the reinforcement, profile, glass and extras validators; in the profile one, `errors.Has(Ti.Weight)` becomes `errors.Has(nameof(WeightKgPerM))`. Whatever renders the errors probably needs to look them up by property name rather than by caption. I should check the editor base class and the XAML bindings for that.

A test should build a system editor with invalid input and assert the keys the errors appear under: a duplicate code under `Code`, a fractional hinge count under `DoorHingeCount`, a minimum sash width above a maximum under `MinSashWidthMm`, and a Door kind with glazing-pocket rows under `SelectedSystemKind`. It should also show that the keys stay the same after the UI language changes.